The game menu code and the scripts around it use short or unclear local names for the button arrays and the game actor: UB, WB, MP, AG, aG, a, and gzs. The public GameMenu method that instantiates prefabs is called KeLong, which tells an English reader nothing about what it does. This makes the menu wiring and the level-loading calls hard to follow and review. The wanted outcome is descriptive English names for these locals, and a clearly named public clone method that all callers use. Behaviour must stay exactly the same.

In GameMenu.Start, three panels are walked for their UIButton children: MenuPanel, ToMenuWarnPanel and WarnPanel. Each array gets Listener as its value-changed delegate. The arrays are named UB, WB and MP, and MP sits on WarnPanel, which fits the panel poorly. I'll name each array after its panel: menuButs, toMenuWarnButs and warnButs. In the listener, the case that returns to the section select panel casts entity 0 to ActorGame as AG and saves its AllKillMon. I'll call that actorGame, which is the name I'm also using in ActorMonsters_GlobalState, ActorMonsters_IdleState and TeachingControl. Those files currently use aG or a for the same cast. gzs in ActorGame_LoadMonsterState becomes flashes, since it holds WordFlash components.

KeLong is the only part that reaches beyond one file. It is public, and GameInfor calls it through GameMenu.GetGameMenu() for every scene and birth-point prefab. I'm renaming it to Clone rather than keeping KeLong as a forwarding alias. An alias would leave two names for one thing, and the point here is that the name reads as what it does. That means every caller has to move in the same change. GameInfor needs every branch updated, for both the scene and the BirthPoint prefabs. Anything else that still calls KeLong fails to compile, so a project-wide search for the old name is needed before I'm done. I should also check whether any SendMessage or Invoke string refers to "KeLong". A stale string would not fail the build, but it would quietly stop finding the method. I haven't confirmed that none exists.

Nothing about logic changes. Conditions such as entityType.ID - 2 == 0, the isloop and isSkip checks, and the saved kill count all stay as they are. For checking, the build compiling is the main guard. A play-through should confirm three things: the menu, warn and return-to-menu buttons still respond; the tutorial on level 1 still stops and resumes; and each level range still loads its scene and birth point.